Setting the `Version` property to a two-part version such as 2.1 throws instead of being stored. Devices and gateways can report versions like "2.1", so these values need to round-trip: stored as "2.1" and read back as the same two-part version.

The getter turns `_Version` into a `System.Version` directly. The setter always calls `value.ToString(3)`. For a version built from "2.1", `Build` is -1 because that part is undefined, and `ToString(3)` throws an `ArgumentException` when asked for more fields than the version has. So any two-part version fails on assignment. Assigning null already works and should not change.

I will pick the field count from the value: 2 when `Build < 0`, otherwise 3. Versions with three or four parts keep their current three-part string. I am not switching to a plain `ToString()`, because that would start writing out the revision for four-part versions and change the stored format. `Major` and `Minor` always exist on a `Version`, so two fields is the safe minimum.

The same `ToString(3)` setter appears in the firmware update model, another system model and the gateway `FirmwareVersion`, so all of them need the same change. A test should connect to a gateway that reports firmware "2.1" and check that `FirmwareVersion` comes back equal to `new Version(2, 1)`.